The recipe client ignores failures when it talks to the server. If the network drops, the exception simply escapes and no one listening to client state is told. If the server answers with an error status, the error page is read and handed back as if it were data. List requests go out without page size, seed, sharing token or filters, so paging and filtering do not work. Image downloads use the wrong link. The client also cannot be pointed at a custom server address. The wanted outcome is reliable requests, visible connection-state events and working lists, so an app can react to lost connections and refused access.

Today GetResponse awaits _client.GetAsync and returns the body string without further checks. A transport failure surfaces as an HttpRequestException that nobody turns into an event. A 403 or 500 response is passed through as text, and the caller then tries to deserialize it into a PagedResult. The ClientEventArgs type only carries a ClientState, and its getter is private, so subscribers cannot learn what happened. The constructor always picks LiveUrl or StageUrl from the server connection table, which makes a custom server impossible.

To fix this I wrap the GetAsync call. When it throws HttpRequestException I set a _connectionLost flag, raise a ConnectionClosed event that carries the exception, and rethrow, so callers still see the failure. On the next successful transport round-trip, if the flag is set, I clear it and raise ConnectionEstablished. That way listeners get one ConnectionEstablished event per transition and not one per request. I raise ConnectionEstablished even when the status code later turns out to be non-success, because the connection itself works. For non-success statuses I build an HttpRequestException that carries the status code and a message naming the URL. I raise NotAuthorized for Forbidden and ServerError for everything else, then throw. This needs the new ClientEventType constructor and ClientError wrapper on ClientEventArgs. I'm also making State publicly readable. I rethrow rather than swallow because callers such as GetPagedResult must not try to deserialize a null or an error body. OperationCanceledException is deliberately left alone, since cancellation is not a lost connection.

For lists I add GetListLink, which the paging extension calls before GetResponse. A link that already carries a query is returned unchanged. That covers the server's "next" links, which already hold all the parameters, and it avoids doubling them. Otherwise I append the page size, falling back to DefaultPageSize when the value passed in is zero or negative. The seed is added only when it is set, formatted with the invariant culture so a comma locale does not break it. Then come the escaped sharing token and, if any filter is set, the filter's query string. The filter needs a new ToQueryString that escapes keys and values. The constant names PageSizeQueryParam, SeedQueryParam and TokenPrefix are probably defined elsewhere in the class and still need a look.

GetImage switches from image.Link to image.Url, which probably matches how the Image model is now shaped; that should be confirmed. The constructor gets an optional serverUrl that takes precedence over the live/stage choice. The sharing token still comes from the chosen server connection. Several model getters become public so the new code and the app can read them. Recipe gains GetLink for persons-specific detail links. RecipeDetail now uses SupportedCookware.

Tests should pin down several behaviours. A thrown HttpRequestException yields exactly one ConnectionClosed event and is rethrown. The next success yields one ConnectionEstablished event, and later successes yield none. A 403 raises NotAuthorized, and a 500 raises ServerError, both with an exception carrying the status code. GetListLink returns a link with a query unchanged. Without a query it produces the default page size for zero, omits the seed when it is null, formats the seed with the invariant culture, and leaves out the filter when none is set.